The draw-context type in visuelembase is called Bf, and that name tells a reader nothing about its purpose. Drawing methods across the visu element code take it as their `qp` parameter. It should carry a name that describes what it is: the target that elements render into. Every signature that uses it needs to refer to it consistently under that name.

In this file, `hkg` takes a `ClientData2 qo`, a `visuelembase.Bf qp` and the global context. It casts the context to `__GlobalContext` and works from there. Other signatures use the same opaque `Bf` type for the thing being painted into: Cii's `cmg`, `coa` and `coc`, the trace `Paint` and `Initialize`, the native-control `stv` and `tym`, and the `xfv` accessor on the plot interface. A doc comment elsewhere calls it the draw context that Pxl.Draw takes. I am renaming the type itself to RenderTarget rather than adding an alias or wrapper. An alias would leave two names for one type, and the generated signatures would keep drifting between them.

In `hkg` only the parameter's declared type changes. The parameter name `qp` and the method body stay as they are. Because this is a type rename, every reference has to move together: overrides such as `stv` and `tym` must still match their base declarations, and the `Aef.hiw` field must match what `Initialize` assigns to it. I still need to search for remaining `Bf` uses, including casts and `new` expressions. The real check is that the whole solution compiles with no `Bf` references left and that rendering behaves as it did before.